The model cmdlets such as Initialize-VcfCbVsanEsaConfig, Initialize-VcfCbCeip and the VcfOps ones declare their verb through a class that has no Initialize member, so the module fails to build. They should compile and export under the same Initialize- names.

The Cmdlet attribute on InitializeVcfCbVsanEsaConfig names its verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon, so that reference doesn't resolve. The same pattern recurs across many sibling Initialize cmdlets in both the CloudBuilder and Ops model namespaces. The fix is to point each attribute at VerbsData.Initialize. The resulting string is still "Initialize", so the exported command names stay the same. I prefer this to writing the literal "Initialize" because it keeps the approved-verb constant and matches how the other attributes are written.

The noun strings, OutputType and ConfirmImpact stay as they are. I'll search the whole project for every VerbsCommon.Initialize, since more files than these probably use it. A test should import the built module and check that Initialize-VcfCbVsanEsaConfig and its siblings resolve under their existing names.